The Dong Thap cost sheet has its own private copy of the grid code (drawing, editing, clipboard, moving, scroll maps, hiding, selection). That code was written for it from the Dien Bien and Lao Cai sheets, which are the same kind of sheet. Every fix to the grid now has to be made twice. The manual-transport and river sheets should share one grid implementation, with each sheet changing only what its own columns need.

Today cCuocTC_DongThap inherits MiraLio.cBaseSheet directly. Another of its partials declares the Draw_TieuDeBang, Draw_LU and Draw_TieuDeCot drawing steps as Private. ViewDataRowCount is a plain public property, and the column indexes and MeLoadOK are ordinary fields. Nothing in that grid code can be reused by another sheet.

I'm moving the grid partial into a MustInherit base, cCuocTCSheet, which inherits cBaseSheet. Its entry points, such as BeginEdit, EndEdit and CancelEdit, become Friend Overridable. Each Dong Thap partial then inherits the new base instead. The shared grid calls the sheet-specific drawing steps, so these become Friend Overrides to match the base's MustOverride declarations, and ViewDataRowCount becomes Public Overrides. I considered having the grid reach the sheet's state through an interface or parameters. Overridable properties let the existing grid bodies stay almost unchanged, because the base and the sheet then read one value.

Columns the sheet has, such as NhomHang through TongCuoc and MoreInfo, are overridden with their current numbers. Columns it lacks, like DiaHinh, stay at -1, so the grid must treat -1 as absent. Because the event can only be raised by its declaring class, the sheet also needs a RaiseRangeSelectionChanged override. The other partials need the same inheritance and override edits. A test should confirm that Dong Thap still draws and edits the same way and that every column index is unchanged.